The monthly schedule builder recomputes the localized "all day" label for every schedule row, even though it depends only on the request language. Compute it once per call so the loop does less repeated work and is easier to read, with output unchanged.

In the loop over the rows returned by listSchedule, the code builds `allDay` anew on every iteration. It checks whether `lang` (null treated as empty) starts with "ko" and picks "종일" or "All day". That value depends only on `lang`, which never changes inside the loop. So the string check and null-coalescing run once per row for no reason, and the loop body mixes a per-call setting with per-row work.

I'll move the `allDay` declaration just above the foreach and leave the rest of the loop alone. Each row still adds SDATE, EDATE, TITLE and either the label (when ALL_DAY is "1") or the time part of START_DT. A null or non-Korean `lang` still yields "All day". A test should run a "ko" and a non-"ko" language and check that all-day rows carry the right label while timed rows keep their time substring.